Disassembly output changes with the machine's culture. Under Turkish (tr-TR), mnemonics such as "iload 5" come out wrong, because the "I" lowers to a dotless ı. Looking up opcode names also misbehaves there. Mnemonics and name lookup should give the same result in every culture.

ToCode builds each mnemonic by taking the OpcodeByteValue enum member name and calling ToLower, and its own comment admits this follows the current culture. Under tr-TR, the capital I in names like ILOAD lowers to a dotless ı, so the printed text is wrong. The reverse lookup lowers the incoming opcodeName the same culture-sensitive way before checking stringToOCBV, and it does so once for ContainsKey and again for the read. So a name can miss the table depending on the culture. Those keys are probably built through ToCode, but I still need to check how stringToOCBV is filled.

The fix is to switch all three calls to ToLowerInvariant. Passing an explicit culture would also work, but invariant is the plain intent for fixed ASCII mnemonics. Key building and lookup must both change so they stay consistent. The test sets CurrentCulture to tr-TR, disassembles the sum method of Sample.class, and asserts "iload 5" appears. It restores the original culture in a finally block so other tests are unaffected.